Hero, recall and skill code is cluttered with explicit casts on values such as a hero's star value, item and army levels, recall config values and the PvP skill attack reduction. These values should already come in the types the code uses, so the casts add noise and can hide type mismatches. Consumers should read the values directly, with behaviour unchanged.

Today the arrange logic casts mHero.starValue to int before asking EFUtility for the hero colour. It casts item.level to int when storing mLevel. It also wraps the recall config's val and upgradeVal in float casts before computing the troop count. The same pattern appears elsewhere: star values passed to GetHeroColor and GetHeroStarBenefit, army.level passed to card.Init, skillAttackReduce multiplied in the skill classes, and benefit val and enhanceVal summed in the info UI. These fields probably now carry the types their callers expect, which makes the casts redundant. I want to drop them rather than add wrappers or conversion helpers, because the goal is to read the data as it is.

The troop count is the part to be careful with. The comment says val plus upgradeVal times level is truncated, then multiplied by RecallScale and truncated again, then capped at ArmyMax. I keep both outer int casts so that order holds whatever numeric type val turns out to be. I still need to confirm the actual field types in the data definitions so no precision or sign behaviour shifts. A test should pin down that 5 + 1 * 3 with scale 2 gives 16, that the result is capped at ArmyMax, and that hero colours and star benefits match their previous values.